The boolean argument to `RemoveOffAxisProbes` is named `isRemoveOffAxisEnabled`, which says nothing about what the flag controls. Callers in the SPL handler pass `true` when off-axis is toggled and `false` when only the angle changes, and readers can't tell why. The parameter should be named for what it actually does, so that call sites read clearly.

Both call sites in `SPLHandler` call `_probesHandler.RemoveOffAxisProbes` with the system group array id. The enable/disable handler removes probes before `SetIsOffAxisEnabledTransaction`, as the comment there explains, and passes `true`. The angle-change handler passes `false` before `SetOffAxisAngleTransaction`. The current name, `isRemoveOffAxisEnabled`, suggests the flag gates whether removal happens at all. As I understand it, the flag actually decides whether the limit indication is refreshed after the probes are removed. So I'm renaming the parameter to `refreshLimitIndication` rather than adding a comment at each call site, because the named arguments then explain themselves.

The rename has to happen on the probes handler's interface and its implementation, which I'll edit separately. I also need to check any other callers that pass the flag by name, and any mocks or tests that use the old name. Behaviour doesn't change: the same `true` and `false` values reach the method. A test should still check that toggling off-axis refreshes the limit indication and that changing the angle does not.